When this client is only watching a Tien Len table, the game can hit a null reference and stop updating. This happens when a turn or end-of-match message names a player who isn't at the table from the observer's point of view, typically someone who already left. A give-up by such a player, or that player's entry in the end results, should be skipped quietly. The rest of the turn and the results for the remaining seats should still show, and the observer should get back to the ready state normally.

On a give-up, the turn handler plays the "fold" sound and then reaches through currPlayerTurn.PlayerUI to set bet status 5. The existing comment already admits currPlayerTurn can be null when this client is observing, and the code dereferences it anyway. The end-game handling has the same problem in two places. Both loops over ListPlayerResult call _MatchManager.GetPlayerByUid for each result and then use the returned _userModel to place cards and money on a seat. A uid that is no longer at the table comes back null there. I'll guard the give-up marker with a null check but keep the sound and the rest of the turn handling, including the new-round reset of pass markers and turnCount. In both result loops I'll skip a result whose user is null, because a departed player has no seat to show anything on. Dropping the whole message would be wrong, since the other players' results and the turn state still matter.

The test should put an observer on a running two-seat table. It pushes a normal play, then a skip from an unknown uid (999) that starts a new round, so the pile should clear. Next comes an end message that includes 999 marked as out. It should check that the remaining seat still shows its "-100" money change and that BtnReady appears. The test needs TableTest.WaitGone, so that helper becomes internal.